A scenario built from a wav in the Sounds folder, the way SCENARIO FROM WAV and the queue's wav items build it, stores its message file as "Sounds\<name>.wav". On a system whose path separator is not a backslash, the call plays no prompt. It should play the wav.

The IVR player hands the node's file name straight to WavInMemoryAssembler. SetWavBased writes the message file with a hard-coded backslash, "Sounds\" plus the name, and that string is probably persisted in .scn files too. Where Path.DirectorySeparatorChar is '/', the backslash is read as part of a file name. The file is then not found and the prompt comes out empty. I'd rather normalise at the point of use than change what SetWavBased writes: existing saved scenarios already hold backslashes, and the stored form should stay as it is. Replacing '\\' with Path.DirectorySeparatorChar does nothing on Windows and fixes the lookup elsewhere.

The test should create a real tone wav under Sounds with a unique name. It should assert that the stored message file is exactly "Sounds\" plus that name, which pins the stored format. Then it runs an IvrCall on the scenario, waits for the call to end, and checks that the received RTP is mostly the 1 kHz tone.